The person table's foreign keys send several code fields to the wrong code lists. Title goes to PersonTitle, ethnic origin to PersonEthnicOrigin, emergency relationship to EmergencyContactRelationship, and both residential and postal state go to FunctionAndValue. This does not match the code types used elsewhere for those fields, so relationship checks and lookups run against the wrong lists. Each person code field's foreign key should name the same code type that the rest of the metadata uses for that field.

The foreign key list for the person table calls CreateCodeForeignKey once per code field, passing the PersonFieldIndex, an FPCodeTypeId and ignoreUnknown. Gender, marital status and the two country fields already look right. Five entries do not. Title points at PersonTitle. Ethnic origin points at PersonEthnicOrigin. Emergency relationship points at EmergencyContactRelationship. Both state fields point at FunctionAndValue, which seems unrelated to states. The resolver in GetCodeTypeId maps these same fields to Title, EthnicOrigin and (after its own fix) EmergencyRelationship, so the two places disagree. I'm also moving that resolver's Gender case to Gender and its fallback default to Unknown, so both places use one naming scheme.

The fix is to make each foreign key use the code type that matches its field: Title, EthnicOrigin, State for both residential and postal, and EmergencyRelationship. The tempting alternative is to call GetCodeTypeId from here so the mapping lives in one place. But it takes a Sport, and the foreign key setup has no sport in scope, so I'll keep the explicit entries and just correct them. The lastUpdator key and the tblRoleMember key are not code lookups and stay as they are.

I still need to confirm that State and EmergencyRelationship exist as FPCodeTypeId members. If the old names were removed from the enum, I need to find every other reference to them. Probably some were, given the resolver's changes. Residential and postal state must share one list. A test should build the person foreign keys and assert that each code field's code type equals what GetCodeTypeId returns for that field. A sport-independent field is enough for that comparison, so both places cannot drift apart again.